When items are inserted into an ObservableList, whether as a single Insert or an InsertRange in the middle, the CollectionChanged notification should give the actual insertion index and each inserted item. Subscribers that keep views in sync need both to place new elements correctly.

The existing tests in this file cover path utilities, but nothing checks how ObservableList reports insertions. A subscriber that mirrors the list depends on NewStartingIndex and NewItems. If an insert were reported as a plain append, or a range came through as one opaque item, the mirror would drift. I need to look at how Insert and InsertRange build their NotifyCollectionChangedEventArgs, fix anything that reports the wrong index or the wrong items, and pin the expected behaviour down with a test.

The test starts from { 1, 5 }, inserts 2 at index 1, then inserts { 3, 4 } at index 2. Inserting into the middle rules out accidental end-of-list indices. It checks that the final contents are 1 through 5. It checks that the first event reports index 1 and the second reports index 2. It also checks that the range event's NewItems holds 3 and 4 as separate entries, not the array as a single object. NewItems is a non-generic IList, so I cast to object before comparing.